When an agent drives the game through the text host, the state description says almost nothing about what lies ahead of the character. It gives no next wall, no size or position of its gap, no collectible coins near it, and no word on the prisoner cage or whether it has been opened. Without that, an agent cannot plan a jump or judge a rescue. Two smaller problems: the scene name in the description comes from separately tracked state that can drift from the real scene, and "quit" answers with a bare word instead of the usual description.

Right now `Describe` begins with a `Scene` property that `GameHost` keeps itself. It subscribes `SceneLoaded` to `SceneManager.sceneLoaded` in `Setup` and clears the property in the reset path. After that it reports the character position and motion, the guide, active popups and new sounds. It reports nothing about the level geometry. The "quit" case calls `EngineHost.ApplicationQuit()` and then returns the literal "quit", so it skips whatever the command handler normally does after the switch.

The scene name is the easy part. A cached copy fed by a load callback is one more piece of state to subscribe, unsubscribe and null out, and it is only as good as the callback firing in the host. `SceneManager.GetActiveScene().name` is the source of truth, so I'll read it directly. Then the property, the handler, the subscription lines and the `Scene = null` reset can all go. I'll keep the `?? "-"` fallback even though an empty name is the more likely degenerate case. For "quit" I'll `break` instead of returning, so quitting ends the same way as tap, back or wait. Probably that means the caller sees a final description rather than a special string.

The main addition is a helper called from `Describe` once the guide flag is written. It takes the `FieldManager` (the existing `field_manater` field on `GameManager`, whose spelling I leave as it is) and the character's x. From `pool_wall_bot.GetActiveList()` it picks the bottom wall with the smallest x among those where `wx + 90 > x`. A wall therefore still counts as ahead until the character is 90 units past its position, which roughly covers passing through its width. I could pick by distance instead, but then a wall the character is halfway through would flip to the next one too early. The gap's lower edge is the bottom wall's y plus its `wall_bot_item` widget height. The upper edge is the y of the active top wall whose x is within 1 of the bottom wall's x, on the assumption that pairs spawn at the same x.

Coins are listed only if `CoinItem.is_live` and their x is within 60 of the wall. That keeps the line short and tied to the gap the agent is about to fly through. The cage goes in whenever `prison_item` is active in the hierarchy, with its position and " open" when `go_help` is no longer active. I write the cage line before the early return for "no wall ahead", so a cage still shows on a stretch with no walls.

Edge cases: if no top wall matches, `top` stays `float.NaN` and prints as NaN. I'd rather show that mismatch than invent a ceiling. With no bottom wall ahead, the wall and coin parts are simply absent. All numbers go through `CultureInfo.InvariantCulture` like the rest of the description. The test scene has to match this. In the scene builder the rescue animation should not play on its own, or the cage could look rescued from the start. The confetti prefab should no longer sit in the scene hierarchy, so it doesn't show up as scene content.

A test should check several things. The description begins with the active scene's name after setup. Once the game runs it contains "wall x … gap …..…" with sensible bounds, and it lists live coins near that wall but not collected ones. The cage entry gains " open" only after a rescue. "quit" yields the normal description instead of the bare word. I'd also check that a second `Setup` reports the right scene now that nothing is cached.